When an APK install is aborted, either because the device service reports the install as aborted or because the user answers "No" to the "Failed to Install APK" retry prompt, the launch still carries on as if the install had succeeded. An abort should stop the launch at that point, with no further launch steps and no error dialog.

Inside the cancelable "Installing APK..." task, both abort paths call runStats.EndLaunchTasks() and runStats.Abort() and then return. That return only leaves the lambda, though. The task still completes normally, so the caller's check on installTask.Run sees success. Only user cancellation of the task itself is handled: it logs, ends and fails runStats, and returns. So after an abort, control falls through to whatever comes next, which is probably the rest of the launch. That means launching an app that was never installed and recording more stats on a run that is already marked aborted.

I could throw a dedicated exception out of the lambda. But the comment notes that exceptions reach the catch around installTask.Run and surface as errors, which is exactly what an abort must avoid. A local flag captured by the lambda is simpler. I set it on both abort paths and return right after the cancellation check, because runStats is already finalized. A test should cover both abort routes and check that nothing after the install runs and that runStats is ended only once.